In the braking control page, two things misbehave. When several instances of the control are on screen, or one is unloaded and reloaded (tab switches, navigation), unloading any single instance stops the shared internal state machine. The remaining or returning views then stop getting measurement-window and digital I/O progress updates. The state machine should keep running while at least one instance is loaded, and work again after a reload. Separately, the hex formatter splits odd-length values as "12 3". It should produce clean byte pairs such as "01 23".

The control shares one static `internalStateMachine`. Per the comment, the constructor creates it and later instances only add handlers. `UserControl_Unloaded` calls `StopInternalStateMachine()` unconditionally, so the first instance to unload stops it for every other instance. `UserControl_Loaded` only resets the message ticker and reads message texts. Nothing there recreates the machine or reattaches `event_ReadMeasurementWindow_EventHandler` and `event_ProgressStepsDigitalIO_EventHandler`. So a control that is unloaded and loaded again (WPF does this on tab or visual-tree changes) probably ends up with a stopped or missing machine and no live handlers. I need to check whether `StopInternalStateMachine` nulls the field, but either way Loaded has to re-establish things.

I'll keep a static count of loaded instances and only stop the machine when that count reaches zero. WPF can raise Loaded more than once without a matching Unloaded, and Unloaded can arrive for an instance that was never counted. A per-instance flag therefore guards both the increment and the decrement, so the count can't drift. In Loaded I create the machine if the field is null. I also attach both handlers by removing them first and then adding them. This gives exactly one subscription per instance no matter how many times Loaded fires, which a plain `+=` would not. I'm leaving the constructor alone. The removal step makes any handlers it already attached harmless.

For `Int2Hex`, the "X2" format only pads to a minimum of two digits. A value like 0x123 yields three characters, and the pairing loop then leaves a trailing lone digit. Prefixing a zero when the length is odd fixes this, and the doc comment must be updated to match. Tests should pin 0x123 to "01 23", 0x1A2B to "1A 2B", and a single-digit value to a padded pair. On the lifecycle side, they should check that unloading one of two instances keeps updates flowing. Unloading both should stop the machine, and reloading afterward should resume events with no duplicate callbacks.